The lookup method `b` in WELROREL takes a category code and a size and returns a value. It is hard to read because every branch writes a temporary `result` and then returns it, and it also copies `intSize` into a local. It should be simplified with every output left as it is.

Right now `b` declares `double result`, copies `intSize` into `num`, and in every branch assigns `result` and then returns it. For types 0 and 1 it returns 3.0 when the size is at most 16, 4.0 for 19 through 38, and 5.0 for exactly 41. Otherwise it breaks out to the final 0.0. Type 2 returns 5.0, and any other type also falls to 0.0. Neither the temporary nor the alias does anything, and they make the control flow harder to follow.

I will return the literals directly and test `intSize` itself. I am keeping the switch with its fall-through to a single `return 0.0` rather than restructuring the ranges, so that the gaps stay exactly where they are. Those gaps are 17, 18, 39, 40 and anything above 41, and they still yield 0 as the existing comment says. Tests should pin 16→3, 17→0, 19→4, 38→4, 39→0, 41→5 and 42→0 for types 0 and 1. They should also check that type 2 gives 5 for any size and that an unknown type gives 0.